The help-output test for apssign is too loose. It treats "-?" and "-h" as present if they appear anywhere in the text, and those short substrings can match text unrelated to the help option. The test should confirm the help option is really listed as an entry with its aliases.

Right now the test in OptionTests runs Apssign with a help flag. It checks that the exit code is 0, that every expected fragment appears in the output, and that no line is longer than 80 characters. Most fragments are distinctive, such as "-c, --certificate=VALUE". The help aliases, though, are checked as bare "-?" and "-h". Those are tiny substrings, and a hyphenated word or some other option text could satisfy them even if the help entry were missing or malformed. "-?" is already unusual, but "-h" especially could match by accident.

I'll tighten both to include the trailing comma, "-?," and "-h,". That matches how the other options are listed, as comma-separated aliases ending in the long form, so it pins down that the help entry reads as a list of aliases before "--help". I am probably not asserting the full "-?, -h, --help" line, because the exact alias order and spacing is a formatting detail of the option parser that I'd rather not freeze. No production code needs to change.